A dispatcher event subscription created without a dispatcher should not fail when its event is published. It should run the handler directly on the publishing thread. That makes it usable in tests and non-UI contexts where no dispatcher exists, instead of forcing callers to supply one.

Right now DispatcherEventSubscription stores the IDispatcherFacade exactly as given, and InvokeAction always calls dispatcher.BeginInvoke(action, argument). If the subscription was built with a null dispatcher, every publish probably throws a null reference exception at that call. The handler never runs, and the failure shows up on the publisher's side rather than where the subscription was set up. I could reject null in the constructor. But a null dispatcher is a reasonable way to say "no UI thread here", so I want a fallback rather than an exception.

The base EventSubscription.InvokeAction probably already calls the action synchronously. So when dispatcher is null, I delegate to base.InvokeAction and return. When a dispatcher is present, the BeginInvoke path stays unchanged. I'll update the field and method comments so they state that the handler runs at once, on the publisher's thread, when there is no dispatcher. Whatever creates these subscriptions probably needs a look too, to confirm it can pass null without being stopped earlier. A test should cover two cases. With no dispatcher, the handler has run with the payload before publish returns. With a fake dispatcher, BeginInvoke receives the action and argument and nothing runs inline.